When a sale starts, the till is meant to take the cashier's commission status from the salesperson's row in the database. Nothing in the sale-flow test checks this today. The fixture's salesperson has no commission status set, so a till that never reads it would still pass. The field's own documentation also calls it "not a column", which misleads anyone following where the value comes from. The sale test should prove that a commissioned salesperson is seen as commissioned once the till reaches the selling phase.

The sale test seeds one salesperson, 16384, code 1, MARTIN paul, in shop 1. It inserts only identity and shop columns into vendeur. It then waits for OVentes to report phase "Vente" and goes straight to scanning an article. The seller object's Commissionne field defaults to 'N'. If the row has no explicit commission value, or has one that matches that default, an assertion on the field cannot tell a value read from the database from the untouched default.

So I give the seeded salesperson commissionne 'O' in the fixture insert, the value that differs from the default. Right after the phase wait I assert that O.InfoVente.Vendeur.Commissionne equals 'O'. That places the check at the point where the sale has started, which is when the field's comment says the till start reads it. It also sits before the scan, so a failure points at sale start and not at line handling. I still need to confirm that the test schema's vendeur table has a commissionne column that accepts a one-character value. I also need to confirm that the till's read path resolves this salesperson through the code and shop that the login uses.

The documentation on Commissionne is wrong, not just vague. I am changing it to say that the value is the vendeur.commissionne column, read by the till through usp_plr_getvendeurcommisionne. The misspelling of "commisionne" in that name probably has to match the real procedure. I am leaving the rest of the sale assertions as they are. The test now fixes one thing: a commissioned salesperson's 'O' reaches the in-memory seller by the time the sale is in the Vente phase.